Two settings paths have no test coverage. In the first, a user opens the mail settings, goes into the rules panel and presses back; that should return them to the mail settings page, not somewhere else. In the second, the user's session has been revoked on the server and they try to turn on the access history; the switch should flip back off instead of appearing enabled. Both should be pinned by the existing settings branch tests, so a future regression in back navigation or in handling a refused session gets caught.

The settings branch tests drive the app through scripted commands and capture each "show" output. One test already resets a damaged memory limit at startup, switches language and restarts, then reopens the general settings and picks English again to check that no restart prompt appears. That last state is a good place to start from, because the app is freshly restarted and on the settings screen. I mean to add more steps to that same command list instead of writing a new test that pays for another app start.

For the back-from-rules path I can press _settingsBack to leave the general page, choose S1233 in SettingsDirectory (the mail settings section), click S1061 to open the rules panel, and press _settingsBack once more before a final "show". That capture becomes shows[5]. The check is that _settingsTitle reads "S1233" and that the S1061 button appears again, which shows we landed on the mail settings and not at the directory or a blank panel. The names are opaque keys and I compare them as they are. Since the test now covers this as well, its name should grow to match.

The second test logs out the session token through the cloud service directly, so every later server call is refused. At the moment it only clicks AccessTitle, waits, goes back, and expects PrivacyServerUnavailable when the privacy page reloads. That misses the access history page's own handling of a refused session. Before going back I will toggle _enabled there, wait, and take a show. The assertion is that _enabled reads [off], meaning the optimistic toggle was undone when the server refused it. Then "back" on its own call awaits PrivacyServerUnavailable as before, so the assertions that follow about cleanup and partial failure keep their order and setup.

Timing is the edge case I need to watch. The toggle sends a server request, and the show has to come after the revert, so I put in a wait like the ones used elsewhere. If that proves flaky, awaiting a specific state would be better, but I can't await a switch state by label text, so I'm using a wait and a show. For the rules path every action is local navigation, so I need no waits.

I'm only editing this test file. If either assertion fails, that shows a real bug in back navigation or toggle rollback that I would fix separately, and the test should keep the intended behaviour fixed in place.